The selection model and nearby code carry names that mislead or break our conventions. The public view check is lower-camel-case, unlike every other public static method. A parameter of the norms check is misspelled. A pattern variable for any MEP curve is called "conduit", and a parameter that holds an MEP system is called "mepElement". Similar problems show up across the add-in, such as a ribbon-panel property named for the wrong panel and storage-schema locals with unclear names. I want these names to say what they hold, while behaviour stays exactly as it is.

In the selection model, `isRequiredView` decides whether a view takes part in isolation. It returns true only for a non-null view that is not a template and not a legend. `ViewHideElementsTemporary` uses it, as do the code that turns off temporary hide/isolate (for the active view or for every view), and the check for whether any view is isolated. It is public, yet its lower-case first letter sets it apart from every other public static method here, such as `HaveElementsNorms` and `SelectAllPhysicalElementIds`. I am renaming it to `IsRequiredView`. That means fixing the four call sites in this file. A view model also calls `SelectionModel.isRequiredView` when it records whether the active view was isolated, and that call has to change too. Other callers may exist, so I will search the whole solution before building.

The other renames in this file are local, apart from one parameter name that is visible outside it. `HaveElementsNorms` has an optional parameter `includeIgnoredElemnts`, which I am correcting to `includeIgnoredElements`. The parameter name is part of the public surface, though. Any caller that passes it by name would stop compiling, so I need to grep for named uses. Positional calls, like the forward to the three-argument overload here, are not affected.

In the loop that collects MEP systems, the pattern `element is MEPCurve conduit` matches ducts, pipes, cable trays and conduits alike. Calling the variable "conduit" suggests the branch covers only electrical conduits. The comment above it already speaks of "MEP curves", so `mepCurve` fits. In the same way, `CanUploadMepSystem` takes an `MEPSystem` but names it `mepElement`. Calling it `mepSystem` matches the type and the doc comment. The null guard and the three checks against `LinkedSystemsSettings` (electrical, mechanical, piping) keep their logic exactly.

Since I am already touching names, I will fix a few related ones elsewhere. `Tools.ModelPanelName` returns `_modePanelName`, so the property should be `ModePanelName`. Its single use in the ribbon code, and the comment beside it, need updating to match. In `ShowElements`, the flag `bWasDialog` is set only when `idsCollection.Count > 0`, which means it tracks whether there are elements to show, not whether a dialog opened. I will rename it to `bHaveElementsToShow`. In the two storage classes, the locals `oStorage` and `orCreateSchema` hold a `Schema`, so `schema` is clearer, and `text` becomes `lastExportDateText`. None of these renames crosses a public boundary except `ModelPanelName`, which I will search for as well.

I am choosing plain renames over wrappers or `[Obsolete]` aliases such as a lowercase forwarder. That is because the callers I know of are inside this add-in and can be updated together. Keeping the old names would leave the inconsistency in place. Reflection and serialisation are the risks. The ribbon code compares `AutomationName` against the property's value, not its name, and the value is unchanged. The extensible-storage field strings ("Name", "Value", "LastExportDate" and so on) stay the same, so schemas already stored still read correctly.

There is no new behaviour to test. The best check is that the solution compiles with no leftover references. It would also help to have a small test showing that `IsRequiredView` returns false for null, for templates and for legends, and true for an ordinary view. A further test should cover `CanUploadMepSystem`, checking that it still returns false for a curve with no system.